Two bugs need fixing. Setting ServiceMemoryThreshold or SystemRemainingMemoryThreshold does not round-trip: a value written comes back read as a vastly larger number, so configured memory limits are wrong by a huge factor. Also, a per-row counter in the record-reading loop carries over from one row to the next and should start fresh for each row.

The getters for ServiceMemoryThreshold and SystemRemainingMemoryThreshold multiply the stored option by Math.Pow(1024, 3), and the setters also multiply by it. So writing a value and then reading it back gives that value times 1024^3 squared. The existing comment even describes the scaling as applying "on every read and write", which is the mistake. The stored option is meant to be in the larger unit, so the setter has to divide by 1024^3 to be the inverse of the getter. I'm keeping the getter as it is and only flipping the setter. I'll reword the comment to say the value is scaled up on read and down on write. A test should set a value, read it back, and get the same number within floating-point tolerance. It should also check that storing 2 reads as 2,147,483,648.

In the reading loop, `i` is used as an index inside each row and is never reset before `dr.Read()` moves to the next row. So later rows start from a stale index. I'll reset `i` to zero just before advancing. A test with several rows should confirm that each row is processed from its first position.